Copying a Bnbcd record with its copy constructor loses the IsRetained, IsFixed and HasBoundaryConditions state: the copy always reports false even when the source is retained or fixed. Copies should carry the same flags as the original so code that clones boundary records behaves the same.

The copy constructor of Bnbcd currently copies Nodeno and allocates a fresh Fix array, copying each BoundaryConditionCodes element over. The doc comment openly says the IsRetained, IsFixed and HasBoundaryConditions flags are not copied and stay false. That makes a copy differ in observable state from its source, which is surprising for a copy constructor. Anything that clones a retained or fixed node and then checks those flags gets the wrong answer.

I could recompute the flags from the copied Fix codes, but the original already holds the derived values. Assigning them straight from the source is simpler and keeps the copy identical even if the source's flags and codes ever disagree. The Fix array itself stays a separate copy. I also update the summary comment to match. A test should copy a retained, a fixed, and an unconstrained Bnbcd and check that all three flags match the source. It should also check that changing the copy's Fix array leaves the source unchanged.